When an operation in this repository method fails inside its read-uncommitted transaction, the scope is rolled back, but the finally block then also tries to commit it. Failures should only roll back, and the original exception should reach the caller intact instead of being disturbed by that commit.

The method opens a scope with BeginTransaction(IsolationLevel.ReadUncommitted) and runs its work in a try. The catch calls RollBackTransaction(objectScope) and rethrows, and the finally calls CommitTransaction(objectScope) no matter what happened. So on the failure path the same scope is rolled back and then committed. That second call probably either throws on an already rolled-back scope, which would replace the rethrown exception, or at best does something meaningless. On success there is no rollback, so committing there is correct.

I'll keep the try/catch/finally shape and record the rollback in a local flag, set in the catch just before RollBackTransaction. The finally then commits only when that flag is false. Moving the commit to the end of the try would also work, but the flag keeps the change small and leaves the commit where readers expect it. A test should force the inner operation to throw and then check that commit is never called, rollback is called once, and the caller sees the original exception. A second test should check that a normal run commits exactly once.